The BTree SDK classes declare their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts on every literal. This makes the declarations noisy and inconsistent to read. They should use plain literals while keeping the same metadata values.

Right now each class meta attribute is written like (ushort)34, (byte)8, (ushort)48, and each field meta attribute like (ushort)34, 0u or (ushort)16691, 32u, null, false, (ushort)0. Every literal in range converts implicitly to the constructor's parameter type, so the casts are probably redundant. I'll drop them here in BTBlackboardVarBindingData and apply the same cleanup across the other BTree classes. The uint suffix on offsets like 0u stays, and so do the null, typeof and false arguments.

Before relying on that, I need to check that EbxClassMetaAttribute and EbxFieldMetaAttribute have no overloads that a bare int literal could bind to differently. Without the casts, overload resolution might pick another constructor. All values used fit their types, from 16691 as a ushort down to 2, 4, 8 and 16 as bytes. A build plus a reflection test should confirm the type code, alignment, size, offset and the "BTree" namespace read back unchanged.